The audio service and its interface each live in a single closed declaration. Other parts of the game, such as the new screens, need more audio members without piling everything into this one file. The service should be extendable from elsewhere while existing callers keep working unchanged.

Today IAudioService declares the current BGM plus Play and SetUserPreferences, and AudioService, a MonoBehaviour, implements it with its SOUND_PATH and MUSIC_PATH constants. Both are ordinary declarations, so any new member has to go into this file. I want to add members from other files, so I will mark both the interface and the class as partial. C# requires every part to carry the modifier, so a later part without it breaks the build. The base class and interface list can stay on this part only.

A subclass would change which component scenes attach. Extension methods cannot add interface members or per-instance state, so partial is the lighter fit. If another part adds a member to IAudioService, AudioService must implement it in some part, or the build fails. Whether other files already add parts still needs a look. A test should show that the existing members behave as before and that a member declared in another part is callable through IAudioService.